The examples search misbehaves on ordinary input. Extra spaces produce empty words that skew the ranking. Characters such as "(" or "." are read as regex syntax, so a query can throw or match the wrong text. An Any search with several words can round a real hit down to zero. Searching should treat the query as plain words and rank results sensibly.

In GetResult, the query is split on spaces without dropping empties, so a leading, trailing or doubled space yields empty words. Each word, and the whole string in the Phrase case, goes straight into a Regex. An unbalanced "(" therefore breaks the pattern, and "." matches any character. For Any, the summed matches are divided by the word count with integer division, so one match of "bar" in a two-word query scores nothing. I'll split with RemoveEmptyEntries and return 0 when no words remain, which also avoids dividing by zero. I'll pass words through Regex.Escape. For Phrase, I'll escape the whole string first, then turn the escaped "\ " into \s. The Any score becomes a rounded-up division.

In the tests I want to pin down several things. Padded and doubled spaces should rank the same as the clean query. A blank query should give nothing. "bar (" under All and "chart." under Phrase should give nothing. "bar series" under Any should rank "Bar Chart" with score 1.